In the test harness's scene data, the time item animation prefabs, the ball-or-bat one and the number-parent one, load as bare objects and carry no manager. A match that plays its time items therefore finds nothing to drive or report their animations, so match runs cannot get through them.

Today the prefab registrations for "Prefab/pre_time_item_ani_ball_or_bat" and "Prefab/pre_time_item_ani_num_parent" name only the path and the object name ("TimeItemBallOrBat", "TimeItemNum"). Other prefab entries, such as the gangster car with GangsterItem or the ready sound with SoundStart, also pass the script type that the real prefab holds. The new match tests play a game scene through and send the time items' animation events themselves, because the animation clips are missing. For that the spawned objects probably need the TimeItemAniManager the game expects on them. I give both entries typeof(TimeItemAniManager), the same way the neighbouring entries name their component, and leave the prefab builder itself as it is.

Both prefabs get the same manager. The game code probably looks it up on either one, but that still needs a check. A match test should pin this down: when a time item fires, the spawned instance has the manager, and once the test sends the events the match carries on past it.